The IFC element components in this file (the element-parameter creators and modifiers, element by mapped part, curve-based element, and the obsolete opening element) do not build. Their constructors pass the IFC category to the base component as a bare name, and that name no longer resolves to a string. Sibling component files have the same problem with their category helpers. I want these components to compile again and still register under the IFC category in the SUBGEO subcategory, with their names, nicknames, descriptions and exposure unchanged, so the plugin loads with its toolbar layout intact.

Each constructor forwards five strings to its base class: name, nickname, description, category and subcategory. The category argument is written as plain `CategoryIFC`, as if it were a string field or property. The project now defines `CategoryIFC` as a static class that holds the category texts as constant members, including `Category`, `NamePrefix` and `SubCategoryPrefix`. A class name is not a string expression, so every one of these base calls fails to compile. The sibling files show the same pattern: `CategoryName()` and `SubCategoryName()` become `CategoryName.Name()` and `SubCategoryName.Name()`.

The fix is to point each call at `CategoryIFC.Category`. This is a base-constructor initializer, so it cannot use instance members, but a const on a static class is fine there. Another class also gains a static `Category` field next to `MainCategory` and `BimCategory`. I could route through that instead, but these components already name `CategoryIFC`, and keeping that name keeps them grouped as before. I need to watch the casing, because a separate `CategoryIfc` class exists with MEP-related constants. Picking it by mistake would either fail to compile or, worse, compile and file the component under the wrong text.

Everything else in these constructors stays as it is. That covers the name strings, the nicknames, the descriptions, which are copied verbatim even where "M-ElementParams" says "Create", and `SUBGEO`. The `Exposure` overrides (secondary, hidden, primary) and `Hidden = true` on `ggCreateIFCOpeningElementSS_OBSOLETE` are also untouched. `SUBGEO` probably still resolves through the base class, but I should confirm it wasn't caught up in the same restructuring. Other components across the project that still use the bare `CategoryIFC` need the same edit, and so do those that still call `CategoryName()` or `SubCategoryName()` as methods. A full build will list them.

A test should construct each of these components and check three things. Category should equal `CategoryIFC.Category`, SubCategory should equal `SUBGEO`, and the name and nickname should match the existing strings. The test should also check that the exposure values are unchanged, so the toolbar looks the same.